When a human enemy dies and its start position is configured to spawn a follow-up enemy after a delay, that follow-up enemy does not reliably appear. The delayed spawn should always happen once the configured time has passed, whatever becomes of the dead enemy's body. Without it, the wave stalls and the level cannot be finished.

Both death paths in EnemyHumanHealth check m_isDeathToGenerateNextEnemy on the EnemyStartPosition. They then call StartCoroutine on the dying enemy's own component, passing SceneManager.Instance.GenerateNextEnemy with m_afterDeathTimeToGenerateEnemy and m_deathEnemy. A Unity coroutine belongs to the MonoBehaviour that started it, and it stops when that object is destroyed or deactivated. The enemy is dying, so it is probably cleaned up before the wait ends. The coroutine then dies with it and m_deathEnemy never spawns.

The fix is to have SceneManager.Instance start the coroutine. SceneManager already owns GenerateNextEnemy and lives for the whole scene. I prefer this to keeping the corpse alive until the timer fires, and it needs no new method. Both death branches need the same change. EnemyMovement uses the same pattern when it starts the timed next-enemy spawn from the moving enemy, and that enemy can be killed before the timer fires, so it moves to SceneManager too. A test should kill an enemy that has a death-triggered successor, let its body be removed, and then check that the successor appears after the delay.